The answer-button handlers in the quiz activities are tagged with the attribute's full class name, `ExportAttribute`, and not with the short form C# code normally uses. Make both activities use the short `Export` form consistently. The exported Java method names that the layouts bind to must stay exactly as they are.

Each activity has four handlers, a1Click through a4Click. Each one compares corAns against its own answer number and then advances or shows the correct answer. All four carry Java.Interop.ExportAttribute with the matching name string, so the Android layout's onClick can find them. The C# compiler resolves Export and ExportAttribute to the same attribute type, so the short form is only a style cleanup. The exported names "a1Click" to "a4Click" stay the same, and so does the bound behaviour.

The same pattern appears in two activity files, so I am changing both together to keep them consistent. I am keeping the Java.Interop qualifier rather than adding a using directive, so that this touches nothing else in either file. Handler bodies stay untouched. To check the result, I should confirm that tapping each of the four answer buttons in both activities still reaches its handler at runtime, without a missing-method error from the layout binding.